The lobby tutorials are tested one at a time. One test covers the extreme craft part of the craft tutorial, and a separate test covers the deck editor tutorial with every other tutorial already done. A real player meets them in sequence: the extreme craft finishes, the deck editor tutorial starts, and its hints should put the card just crafted into the Power Armor deck. Nothing checks that handoff. I want one test that runs both tutorials back to back as the host's lobby does. It should check that the new card ends up in a full deck and that the deck tutorial does not come back.

Right now `LobbyTest` takes a single optional `TutorialIndex`, marks every other index completed, and loads the lobby. `LobbyTutorialTests` passes `DeckEditor`. Its test follows the deck button hint into `PowerArmorDeck`, clicks whatever `UICamera.fixedInputHandler` points at twice, and asserts that the hint closes and the tutorial is recorded. It then reloads the lobby and checks that nothing restarts. `CraftTutorialTests` passes `ForgePart2`. It goes through the craft tab on level 3, closes the messages, and stops once `ForgePart2` is completed.

The gap lies between the two tests. With `DeckEditor` alone pending, the "card the hint points at" is just some collection card, so nothing shows that the deck tutorial is meant to feed the extreme craft's result into the deck. The collection now shows the newest cards first, so after the craft the crafted card should be the first cell. The deck hint's second step ought to land on it. Only a run with both tutorials pending exercises that.

So `LobbyTest` has to accept several pending tutorials. The smallest change is to make the parameter `params TutorialIndex[] tutorials` and skip any index found in the array. Existing callers that pass nothing or one index keep compiling and behave as before. I prefer this to a second constructor or a special combined index, because the set of pending tutorials is really what the base class models. The doc comment needs to say "the lobby tutorials not yet done" rather than "the one".

Rather than keep two classes and chain them through shared state, I will fold them into one class, `LobbyTutorialTests`, built with `ForgePart2` and `DeckEditor`. Its single test starts with the existing craft steps. Right after `ForgePart2` is completed, it expects the deck button hint with `DeckScreenTab` as the fixed input handler, which proves the next tutorial picks up immediately. After the deck's first card is clicked, the test asserts that the second hint's handler is the cell for `Constants.CRAFT_TUTORIAL_CARD2`. Clicking that cell probably brings up its level tiles. Clicking the tile for that card is probably what puts it into the deck, so the test clicks that tile before checking that the hint is gone. `CraftTutorialTests` goes away with the merge.

The edge cases are about the deck's state. The first click takes a card out of the deck, and the crafted card has to go back in. I will assert that the Power Armor deck in `ServerRequest.account` has exactly `GameParameters.maxDeckSize` cards, not merely that the tutorial flag is set. That catches a tutorial that completes while leaving the deck short. The final reload check stays as it was: after loading `LobbyLogic.SCENE_NAME` again and waiting, either no `TutorialManager` remains or none of its sequences is `DeckEditor`, and `fixedInputHandler` is null.

Other tests that depend on collection order will need a look. With the newest cards first, cells they used to find on the first page may move. A filter step before they open a deck could keep them stable. Whatever calls `LobbyTest`'s constructor should still be checked against the new params signature.